The batch-upgrade panel in the hardware detail screen has two bugs. Entering a count has no effect: confirming upgrades every normal building of that kind and level, even when the player asks for fewer. Reopening the panel also shows the wrong caption on the kind dropdown instead of the first kind's name. Players need the batch to honour the chosen count and the panel to reopen in a consistent state.

HdetailControl's confirm handler already has a `count` from the input, but it calls HardwareInfo.UpgradeHardwares(kind, level), which moves every Normal hardware at that level into Upgrade. So the count is checked and then ignored. I'll add a count parameter to UpgradeHardwares and decrement it as each item is switched, stopping once it hits zero. I could cap the loop in the control by calling a single-item upgrade repeatedly, but the data layer already walks the dictionary and sets the upgrade days, so passing the limit there is simpler. Other callers of UpgradeHardwares probably exist and each needs a look, since they will now need a count. The existing return-true-on-no-match behaviour stays as it is. Separately, when the panel resets to the first kind it sets the caption from `data.text` rather than the kind's name, so the caption is stale.

The test builds two level-1 gardens (kind 6) and lets them finish. It then opens batch upgrade, picks that kind and expects a count of 2. It upgrades one, then checks one Upgrade and one Normal remain. After reopening, it expects the caption "教学楼" and a count of 1.